Several state bugs need fixing and covering in the manager/colony/rover tests. Promoting from a planet's manager strip shows whichever manager was last viewed, not that planet's manager. Discarding an assigned manager leaves the planet's manager icon showing and keeps its buffs in the planet stats. The rover red dot appears only when rover 0 has a reward. Players see wrong managers, stale mining speeds and missed scan rewards, so each case needs a fix and a test assertion.

Today AssignedManagerPromotePanelOpen writes the planet's manager into managerPromoteSelectInt only. ManagerPromotePanelOpen builds the rules text and the top tile (managerAssignedNameText) from managerSelectInt, so the panel names whoever was selected before. I'll point managerSelectInt at the planet's manager instead. I assume the promote index then follows from it inside ManagerPromotePanelOpen, but I still need to check that, because the test asserts both values. DiscardManager clears managerAssignedBool for the active manager's planet and decrements managersOwned. It never hides managerAssignedSpaceIconObject and never recomputes anything. I'll hide the icon and call the same recalculations ManagerUnassign does: CalculateManagerGlobalBuffs, AllPlanetCalcs, CalculateAllSecondsToCompleteTrips and PlanetMaxSpeedCheckAll. That is better than a one-off stat fix, and it means the planet drops back to its base rate. The rover red dot checks only roverRewardReady[0]. I'll search the array over the first roversUnlocked entries so locked rovers never count.

In the test, I select manager 0 from the list and then open promote from the strip, while planet 1 is the selected planet. The panel must name planet 1's manager, and managerPromoteSelectInt must match it. Next I discard manager 0 from the list, not through the strip. That must free planet 0, leave planet 1 assigned, hide icon 0 and return miningSpeedVisible[0] to rate. The old assertions expected the reverse. For rovers, I assert the red dot once rover 1's reward is ready.